The Android app should build against the consolidated libraries, now that the background-task code lives in Core. The Bluetooth service still refers to the old namespaces and to an outdated parameter name on the configuration factory. Paired-device handling must behave exactly as before.

The Bluetooth service imports AlnoVio.BackgroundTasks.Models, AlnoVio.Core.Models.IO and AlnoVio.Cross.Droid.Configurations.Bluetooth. When it walks the OS-paired devices, it calls CreateConfiguration(device.Name, linkMate: false). Only socket-type configurations are added, paired LE probes are just logged, and unknown names are skipped. With the background-task types moving into Core, those imports probably no longer resolve or are no longer needed. The factory's flag now appears to be named enableLogging, so the named argument linkMate stops compiling. I drop the stale usings and pass the flag by its new name. The worker scheduler file gets the matching namespace swap to AlnoVio.Core.Services.

I keep a named argument rather than a bare false, because a positional boolean hides what it switches. The value stays false. I still need to check that enableLogging means what linkMate meant inside CreateConfiguration, so this call site does not quietly start logging. A test should pin down that a paired LE probe is only logged and never added, and that an unknown name is skipped.